The generated getters on the service-order request classes, such as getOrderStatus and getServiceOrderReleaseTime, cast the return value of getPrimalMember to object before casting it to the target type. This double cast is noise. It clutters the code and hides the real conversion. The getters should read cleanly and behave exactly as they do now.

Each getter calls getPrimalMember with a TypeCode and a member key, wraps the result in an (object) cast, then casts that to string or System.DateTime. The intermediate cast probably adds nothing. If getPrimalMember already returns object, the outer cast does the same unboxing or reference conversion without it. I still need to confirm that return type on the base class. If it returns object, dropping the cast changes nothing at runtime. For DateTime, a null or missing value throws on unbox in either form, and a null string passes through unchanged.

I'll make the same edit across the sibling classes: the activity status, the other, material and labor line creation times, and the redundant (BusinessObject) casts on collection adders. A full rewrite of the getters into typed helpers is out of scope. Tests should pin down that string and DateTime values round-trip unchanged through the getters.